In compiled case structures, a range selector's inclusive high bound is handled wrongly: a value exactly equal to the high end skips the case instead of executing it. Ranges like 1..5 should match 5. Right now, compiled code disagrees with the expected LabVIEW range semantics.

The high-bound check compares the selector value against HighValue, producing a Compare result that is negative, zero or positive. The comments already say the bound is inclusive: a result of zero or less is in range. The branches don't match them. In the skip path, the code branches to skipCaseLabel on Bge, so a result of zero (value equals HighValue) skips. In the execute path it branches to executeCaseLabel on Blt, so zero falls through and does not execute. Both treat equality as out of range.

The fix is to change the opcodes to match the comments: Bgt for skipping and Ble for executing. I'll keep EmitTypedOp with Int32, since the operand is the Compare result, not the selector type. The low-bound check nearby probably deserves a look for the same inclusive handling. Tests should cover a range case with the value equal to the high bound, one above it, and one inside it, on both the skip-branch and execute-branch paths.